When the app lock appears at startup and the user cancels it (or runs out of password attempts), the program should end right there. Today it asks to exit but keeps running the rest of the window's start-up. Separately, a licence whose domain flag is unset should be treated as non-domain, so the start-up checks and update check still run.

In the lock loop, the canceled branch calls Application.Exit() and then Exit While. That only leaves the loop, so the rest of the load routine keeps going on a form that is being torn down. It can schedule tasks, touch controls, or keep the process alive past the point where the user said no. Exit Sub stops the routine at once, and the ok branch keeps its Exit While. A test should drive the lock through its paths: a correct password after failures opens the window, three wrong ones show the final message and end, and a cancel ends with no dialogs. Each run should finish well within a time limit.

MyLicence.domain_licence is probably a nullable Boolean. When it is Nothing, the current Not x = True gives Nothing, and If treats that as false. So both the background status check and the update check are silently skipped. Writing If(MyLicence.domain_licence, False) makes an unset flag count as False. I'm applying the same form to the tag-quota check on row copy, where a bare Not on the flag has the same problem.